Two of our test suites each carry a private helper that runs the game until a condition holds, and the copies have drifted apart. One steps a frame at a time for up to 1200 frames and reports the screen plus any engine errors when it fails. The other steps in 0.1-second waits for up to 30 seconds and reports only the screen. Tests that look the same behave and fail differently depending on which file they sit in. I want one shared way to wait on a condition from any test, with the same polling and the same failure details everywhere.

Right now the scene tests define a private static Await(GameHost, Func<bool>) that calls game.Frames(1) up to 1200 times while done() is false. It then asserts done() with a message made of game.Run("screen") and the joined StandIn.Engine.Errors. The battle status tests have their own Await with the same signature. That one calls game.Run("wait 0.1") up to 300 times, which its summary calls 30 seconds, and its assertion message holds only the screen. The shared extension class next to them already holds Until, which fails with "never saw …" and the screen, so it is the natural home for a helper on GameHost.

These are two copies of one idea that have drifted. The step size, the time budget and the failure output all differ, and so far nothing has made them agree. I'll keep the frame-by-frame version and make it a public static extension, Await(this GameHost game, Func<bool> done), in that shared class. Polling every frame is finer than 0.1-second steps. That matters for conditions that may only hold briefly, such as a status icon turning on, where a coarse step could jump past the moment. The engine errors in the failure message are worth having in every suite. I'll write the summary as at most 20 seconds for 1200 frames, which assumes a 60-frame second. That frame rate is my reading, and the loop itself only counts frames.

I considered keeping the wait-based loop, or adding a parameter for step size or budget. No caller needs either today, and a knob would invite the same drift back. If a slow case turns up, a parameter can be added then.

The edge I need to check is the shorter budget for the battle status tests. They move from 30 seconds to what the summary calls 20, though per-frame checks mean they notice success sooner. The waits there are for the Defend icon, the Underclock icon on the brain, and the drone's health dropping or a "Miss" showing after "Counter attack!". Each follows an Execute or a Until and should resolve quickly, but I'll confirm none of them runs close to the new limit. Calling done() every frame also runs game.Run("screen") more often. That is already the scene tests' behaviour, so it is probably fine. One scene test's lambda issues input when it sees "selected: Attack". Moving the helper doesn't change how often that runs.

Elsewhere, both private helpers go away and every call site becomes game.Await(...): the title fade, the first-turn tutorial, the enemy-defeat loop, the BattleDamage and flash waits, the rain check, and the backdrop layout check in the scene tests, plus the four waits in the battle status tests. In the shared class I'll write Xunit.Assert.True fully qualified to match Xunit.Assert.Fail in Until. I'll also check that Func resolves there without the System. prefix the old copies used.

No new test is needed, since the existing tests are the coverage. Both suites should still pass. I'll pay particular attention to the status-icon tests, which switch to per-frame polling and the new budget. A failing wait should now show the screen followed by engine errors in either suite.